When the host reads another player's save file, a spatial vault in that file is taken as the host's own last loaded vault. The host's next save then writes a vault it never had. Other players' vaults must stay out of the host's save.

Today the PlayerDataFile read postfix calls SpatialVaultPersistence.Attach. After that it stores any non-null bag in SpatialVaultPersistence.LastLoadedVault. It does this for every file it reads, not only the local player's. A host reads every connecting player's file, so the last one read wins. If that file holds a vault, the host's own save later picks it up. I'll keep Attach as it is and only guard the LastLoadedVault assignment. The guard compares the file's id with the entityId of the world's primary player, and it only applies when that player exists. When no local player exists yet, as at first load, the current behaviour should stay.

The test extends the existing save/load case. It first removes the player's vault and clears LastLoadedVault. It then clones the saved bytes and writes entityId + 1 into the id field at offset 4, so the file reads as another player's. It reads that file through a PlayerDataFile, then saves and loads again. Finally it asserts that Vaults does not contain the host's entityId.